The 837 mapping writes its EDI XML elements in the wrong namespace. Elements such as PAT, Loop2210, Loop2300, F1069 and F1384 are qualified with an outdated vendor namespace, and at least one related file uses a placeholder namespace. Downstream consumers and the 837 schema expect a different namespace, so they do not recognise these elements even though their local names are correct. Every element the mapping emits should carry the one edixml namespace the target schema declares, so the whole output document is consistent and validates. The element names, their order and their content should not change.

Right now each element builder in this file calls CreateElement with a QName made from a literal local name and a literal namespace string. That string is the old vendor's edixml namespace. It covers the PAT wrapper, the Loop2210 and Loop2300 containers, and the single-value fields F1069, F1384, F584, F1220, F1250 and F1251. Sibling files that build F374, F352, F96, F522, F782 and others use the same pattern, and one of them uses a placeholder namespace instead. So the output can mix namespaces, and none of them is the one the target schema declares.

The cause is just the hard-coded URI. Nothing is computed, so the fix is to change the namespace argument at every CreateQName call site that builds an edixml element. The local names, the seq39_join, seq40_join and seq48_join argument lists, and the NodeToString / First extraction stay exactly as they are. The comments warn that several children are matched by position, so reordering would silently swap content. That is one more reason to touch only the namespace string.

I thought about pulling the URI into one shared constant so this can't drift again. It would be tidier, but these files all follow the same generated-looking shape, with literals inline at every call. A constant would touch every file's structure and make this change harder to review. Changing the literal in place keeps the edit mechanical and easy to check by search. While I'm here I'll drop the MathFunc, StringFunc, DateTimeFunc and XsDataTypes aliases, which this file probably doesn't use. I need to confirm that it builds without them. CoreFunc and NodeSet stay.

The edge cases are the elements whose QName isn't built here. The Loop2210 and Loop2300 joins receive closure.var19_create_qname, var20, var59 through var62 from elsewhere. The comment in the F352 builder says earlier steps get their names through the constructor. Those QNames still need a look, because if they are created with the old URI the document will still mix namespaces even after this file is fixed. The PAT element is emitted even when all six source sequences are empty. It should still come out, with no children, but in the new namespace. For F1069 and its siblings, only the first source occurrence is written, and that behaviour should stay.

Beyond this file, every other mapping source that builds edixml elements needs the same replacement, including the file that used the placeholder. A project-wide search for both the old URI and the placeholder should come back empty afterwards. If any schema files, sample outputs or fixtures embed the old namespace, they probably need updating too. Otherwise validation or comparison tests will fail for the wrong reason.

A test should map a representative input and check that every element in the result is in the target namespace, not only that it has the right local name. It should cover PAT with all sources empty, to confirm an empty PAT in the new namespace. It should cover Loop2210 and Loop2300, whose children get their QNames from outside, and a field with duplicate sources, to confirm that only the first value is written. Validating the output against the 837 schema would also catch any call site that was missed.